The main scene has no hand pointer. The combat test gets around this by spawning its own HandPoint before it checks the key-press effect and sound. That check passes even if the real game never sets up a hand pointer. The main scene should provide the hand pointer itself, and the test should exercise that scene-provided pointer.

Right now the combat test calls View.Spawn for a "HandPoint" with a HandPointScript and a position child at 0.1,0.2. It then calls PlayPressEffect and asserts that the "KeyPress(Clone)" under the EffectManager sits at exactly that vector. So the test builds the object it is testing. It proves nothing about whether the main scene provides the hand pointer the game relies on. I'll move the spawn into the scene setup next to Purchaser, declaring HandPointScript with a position child, plus a short comment that the press effect plays at that child.

In the test I'll use Find<HandPointScript>("HandPoint") instead of spawning. I'll set hand.position.localPosition to a non-zero value so the assertion can't pass by accident at the origin. Then I'll compare the effect's localPosition against hand.position.localPosition. The sound assertion stays the same. The test should pin down that the scene's pointer exists and that its press effect lands at its position child. It also still needs a look whether any other tests spawn their own HandPoint, because that would now create a duplicate.